When the consent panel's data is built outside the Unity editor, such as in a headless test run or a standalone boot, it has no serialized values. The policy, partner and advertising-ID reset links end up empty, the access and delete titles are blank, and the web close label is missing. The consent flow should show working links and titles by default, with no scene setup needed.

Right now the GDPR panel data class declares policyButton, partnerButton, iosResetButton, androidResetButton, accessTitle, deleteTitle and webClose with no initial values. Everything depends on the inspector filling them in. When the panel is instantiated in code, as the new consent and standalone tests probably do, the URL buttons are null and the strings are null. Anything that opens a link or shows a title then breaks, or shows nothing.

The fix is to give each field a default in its initializer. An inspector value still overrides it, so existing scenes keep their configured text. For the URL buttons I need a constructor that takes a url and a title. UiDataStorageNodeUrlButton only has private serialized fields, so that class gets a (url, title) constructor. It also needs an explicit parameterless one so serialization keeps working. The URLs are placeholders under a neutral example domain. webClose is a localisation key rather than display text, so I'll say so in a comment. The titles are plain strings like "ACCESS MY DATA". A test should check that opening the information and access paths in a fresh test game gives non-null URL buttons and non-empty titles.